The mail-list form test base answers message boxes and other dialogs by hand. It builds two Windows Forms timers inline, scans Application.OpenForms, spots message boxes by type name, and reads their text through reflection on a private field. This polling and detection logic is duplicated plumbing that other test bases probably need too, and it is hard to read. The base should rely on a shared dialog-answering helper, keep recording shown message texts and answering from the queue as it does now, and keep other dialogs answered on a separate timer.

Today the constructor sets up two System.Windows.Forms.Timer instances, each with Interval 100. On every tick, the first one looks for a visible form whose type name contains "MessageBox". It reads the private msgbox_text field, falling back to the form's Text, adds that to Shown, and sets DialogResult from the next entry in Answers, or OK when the queue is empty. The second timer walks the visible non-message-box forms and hands each one to Dialog until one returns true. Both timers are started here. Dispose tears them down, then the opened forms, then the database.

I want to put that mechanism behind a DialogAnswerer type that owns its timer and takes a predicate over a Form. The base then only states what to do with a form. Detecting a message box and pulling its text should live in a static helper, MessageBoxText, which returns null for forms that are not message boxes. The boxes answerer uses that null to return false and moves on. The dialogs answerer calls Dialog only when MessageBoxText is null. I keep two separate answerers rather than one combined pass, because the existing comment explains why: a dialog's script may wait on message boxes, and those must still get answered while the script runs. The helper still needs a look to confirm it filters to visible forms, stops at the first form the predicate handles, and starts its own timer. That matches the old return in the dialogs loop and the FirstOrDefault in the box loop.

Dispose now disposes boxes and dialogs in place of the two timers. The fields become readonly DialogAnswerer. The Reflection and LINQ usings may become unused. The existing mail-list tests should pin this down: Shown gets the message texts in order, queued Answers are consumed, and a dialog whose script triggers a message box still finishes.